On Mono, reopening a saved Eco datablock fails when the saved data holds DateTime values inside an array. For example, the follow-up view's task times cannot be restored after a restart. The SOAP load throws instead of returning the datablock. Loading should give back the stored DateTime values unchanged, so that a project planned in one session reopens in the next.

The load path builds a SoapFormatter with simple assembly format and TypeFilterLevel.Low, then casts the result of Deserialize to Datablock. On Mono, when the reader meets a DateTime inside an array, it first reads the value. It then tries to finish the object as an ISerializable without any member data, and that fails, so the whole load fails. The value it has already read is correct. Only the completion step is wrong. The save side appears to write fine.

I can register an ISerializationSurrogate for System.DateTime through a SurrogateSelector on the formatter, using the formatter's own Context. Its SetObjectData simply returns the object it is handed, so the value the reader already read is kept. GetObjectData is never needed on the read path, so it can throw NotSupportedException. This is narrower than swapping formatters or changing how datablocks are written, and old files stay readable. The surrogate is scoped to DateTime only, so other types deserialize as before.

A test should create task times with Start and Stop, close the main window so the store is written, reopen it, and check that the bars come back with the same times.